In this cheese-dragging mini-game, taps are sometimes ignored, and occasionally one tap seems to register twice. A player can also grab and drag a cheese before the round has finished getting ready. Every tap should be handled exactly once, no matter the frame rate. Cheese pieces should only respond once the round is ready, so a player cannot act during the setup period. This matters because missed or early taps make the game feel broken and unfair.

Tap detection in this class currently lives in FixedUpdate, which checks InputX.GetMouseButtonDown(0). A button-down state like that is normally true for only the single rendered frame in which the press happens. FixedUpdate runs on the physics timestep, not once per frame. On a frame with no physics step the press is never seen, and on a frame with two steps it is handled twice. Update already does the per-frame work here: ProcessInput(MainCamera) and rotating circle_animate.

I plan to turn the FixedUpdate body into an ordinary private method and call it at the top of Update, before ProcessInput. That gives exactly one check per frame. I considered keeping FixedUpdate and having Update set a pending-tap flag for it to consume, but that adds state for no benefit, since nothing in the tap handling needs the physics step. A sibling mini-game has the same structure and should get the same fix.

The early-input problem is separate. Button_Cheese1 through Button_Cheese5 check only !GameFinisih and the matching CheeseNExit flag. They can therefore set CheeseNDrag and DragNo while the setup routine is still waiting in its while (!onceReady) loop. Adding onceReady to each guard fixes this. The same gap probably exists in other mini-games' handlers, and they need the same guard.

A test should check four things. A tap on a frame with no physics step still starts a drag. A single tap starts a drag only once. A cheese tapped before onceReady is true leaves its Drag flag and DragNo unchanged. Once the game is finished, taps are still ignored.